The updater connects to the FTP update server with a user name and password that are fixed in the code. Changing those credentials means rebuilding the program. They should instead come from the application's configuration, so each deployment can set its own without a new build.

Right now the download routine builds its Ftplib connection with the literal "FTP_USER" and "FTP_PASSWORD". UpdateNorriro.GetUpdateInfo does the same to list files and find the newest one. Because both places hard-code the pair, moving to a different account means editing code. I'll read the values through ConfigurationManager.AppSettings under the keys "UserUpdate" and "PasswordUpdate", in both places, so the two connections always use the same account. That needs the System.Configuration namespace, and probably a reference to that assembly if the project doesn't have one yet. The app.config also needs the two keys added.

If a key is missing, AppSettings returns null. What Ftplib does with null credentials still needs a look, since it probably fails at connect or login with an unclear error. While I'm in GetUpdateInfo, I'll create the connection before the try and move Disconnect into a finally block. That way the connection is closed even when listing or parsing throws. The catch still rethrows unchanged. A test should confirm that the configured values reach the server and that the connection is closed after a failure.